When a record layout defines a field with a FieldIndex, every Value in later fields of that layout is wrongly given the FieldIndex's index type instead of its own Type attribute. For example, a byte field whose Value says Type='short' ends up typed as the earlier DATA_TYPE# index. Each field's Values should keep the Type they declare, so later fields are described and decoded correctly.

The XML parser decides a PossibleValue's type by checking myFieldIndexType: when it is non-empty, the index type overrides the Value's own Type attribute. That is correct inside a FieldIndex. But the comment by that check says myFieldIndexType is cleared only when the next FieldIndex starts. So once a field with a FieldIndex has been parsed, the index type leaks into every Value of later fields. The clean fix is to reset myFieldIndexType where the per-field state is already reset, next to myHashMap and myFieldDimensionArrayList.Clear(). Then it is cleared at each new Field as well as at each FieldIndex, and I update the comment to say so. I prefer this over clearing on the FieldIndex end tag because it fits the existing reset code. I should still check that nothing reads the value after the field ends and before the next Field resets it.

For the parser test, I extend the existing record 5 layout. After Grid I add a short field 'Pairs' with a DATA_TYPE# FieldIndex, then a byte field 'Kind' whose Value 0 has Type='short'. The test asserts that field 2's ValueDescriptions["0"] has Type "short". The existing Grid dimension assertions stay the same, and they confirm the per-field reset still leaves the earlier field intact.